Every level number currently builds the same layout, with the same group of bats, so the numbered levels differ only in their guest. Each level from Level_002 onward should introduce one new enemy type or set of level objects at the spot where the bats stand. Level_000 should be the real first level: a rising balloon, a swipe hint that fades, a sign dialog that teaches the controls and then shows the tutorial screen, and a pause menu with no way to the map. Level_001 and any number beyond the planned set keep the bats. This also gives tests real levels to load instead of hand-built rooms.

Right now `Layout` parses the level number from the scene name and builds one fixed arrangement: ground and walls, a ledge, spikes, the heart pickup, `Enemies.StaticGroup("Group1", 200, 40)` with its first enemy forcing the camera right, the high camera zone, hills, sky, and the frozen guest. The number only affects the guest and whether Level_000 gets "Comic02". So the enemy factories and level-object components can only be exercised in ad hoc `Room` setups, and the numbered levels never actually present them.

I want the shared frame to stay as it is and only the Group1 slot to vary by number. The simplest fit is a static array of actions indexed by level number. A null entry or a number at or past the array's length falls back to the bats. A switch would also work, but a table reads as a catalogue of what each level adds, and extending it later means appending one line. I am not giving each level its own full layout method, because that would duplicate the ground, heart and guest in every one. The old StaticGroup call moves into a small `Bats` helper, since several entries still want the bats alongside something else. Index 1 stays null, so Level_001 has the bats.

Most entries are one-line factory calls: BombKnight, Avoider, Bouncers with a downward group gravity, RobotPogo, Ghost, Spider, LaserTurret, Tumbleweed, Pather, Spinner, Diver, Log, Hand, Tower, and the Hydra, which still needs a factory of its own. Three need more. Level_000 (`Tutorial`) keeps the bats and adds a `MoveUpwards` balloon, a `DeactivateAfterSeconds` hint, a `HideInScene` map button under the GUI's PauseMenu limited to "Level_000", and the sign dialog wired to a `TutorialScreen` whose picture starts inactive. The Lumps level replaces the bats with lump clouds bridging toward the ledge, then adds a `LumpSource` patch and a `LumpCure` resting past it on a rigidbody. The last entry (`Corridor`) adds a `ForceCameraLeftTrigger`, a `HeartRestorerTrigger` pointed at the existing heart, and an `EndlessLevelTrigger` that moves a tree and Group1 ahead by 400.

Order matters here. The per-level action runs after the heart is built, so `GameObject.Find("Heart")` resolves. `Corridor` calls `Bats()` before it looks up Group1's `EnemyGroup`. `Tutorial` relies on an object named "GUI" with a PauseMenu child already existing when `Layout` runs. That probably holds because the HUD is built earlier, but it still needs a look. The `number < AtGroup1.Length` guard keeps high-numbered levels from throwing. Setting the picture inactive only after the `TutorialScreen` takes its reference avoids losing it to `Find`.

Putting enemies into real levels shows some tuning problems I should fix in the factories. The Tumbleweed needs a touch box larger than its controller so it meets Finn before bouncing off him. The Log should come to rest low enough to jump over. One group's follow-camera offset should have no z component. The layout comment should also describe the per-level slot instead of "the one level layout".

The tests should move from `Room` builds to `Start` on real levels. Level_018 should show the camera being forced and, after Finn passes the loop, the tree shifted by exactly 400 and Bat0 moved well ahead. Level_000 should show the hint gone after its duration, the balloon risen by about its speed times the elapsed time, and the map button present in the pause menu the first time but hidden once `HideInScene` has acted. The dialog test should run on Level_000. The lump tests should use Level_016's patch, cure and cloud positions, with slice coordinates shifted to the clouds at x 180.